The mail message model in Torrador.Healthcare.Spark.Model leaves its recipient, blind-copy and attachment lists null when a new instance is created. Callers that add an address or attachment straight away get a NullReferenceException. A freshly constructed message should have empty, usable lists.

Right now Mailto, MailBCC and Attachments are auto-properties with no initializer, so they start as null. Any code that builds a message and calls Add on one of them fails unless it first assigns a new list itself. Any code that enumerates them has to null-check. Giving each auto-property an inline initializer that creates an empty List is the smallest fix. I prefer it to adding a constructor, because it keeps each default next to its declaration. I also keep the public setters, so callers and deserializers that assign a whole list still work as before. One edge case remains: a caller can still set a property to null explicitly, and this does not prevent that.

Other code may already null-check or assign these lists, and that still needs a look. It stays correct but may now be redundant. A test should create the model with its default constructor and check that all three lists are non-null and empty, and that adding to each one works.